The screen-size fitter scales its wrapper panel wrongly in two cases. When the screen is larger than the panel's design size, the panel is left at whatever size it had before, so a panel that was shrunk earlier never returns to full size after a rotation or resize. Also, when the canvas itself is scaled, the computed size comes out wrong. The panel should always end up at its correct size on screen.

The fit routine now branches on orientation. In portrait it compares Screen.width with OriginSize.x, and in landscape it compares Screen.height with OriginSize.y. It only calls fSetWrapperSize when the screen is smaller than the design size, so the panel shrinks. When the screen is big enough, it does nothing. Any earlier shrink therefore sticks: after a rotation or window resize the panel stays small. The fix is to add an else in both branches that sets the size back to OriginSize explicitly. It is tempting to just skip the shrink path in that case, but that keeps the stale size, so the reset has to be explicit.

The second problem is in fSetWrapperSize. The size is given in screen pixels but passed straight to SetSizeWithCurrentAnchors, which works in canvas units. I'll divide by canvas.transform.localScale.x on both axes. That assumes uniform canvas scaling, which probably holds for a Canvas Scaler, but it is worth checking. It also assumes canvas is assigned. The scale path returns early and is untouched. A test should shrink, then enlarge, and check the size returns to OriginSize. It should also check the rect size under a canvas scale other than 1.